In the crash dump trimmer, the flag that decides whether a memory list gets written is named as if it records that the input had a Memory64 stream. It actually means "a thread list was kept, so a stack memory list will be written." The name should say what it means, so readers don't misjudge the stream count or when the memory list appears.

Today `hadMemory64` is set from `kept.Any(s => s.Type == ThreadList)`. It is used to add one to `outputStreams` when reserving header and directory space, and later it gates writing the memory list. That list holds a 32-bit count followed by 16-byte {Address, Size, Rva} descriptors over the copied stacks. The comment already says the memory list exists only because of the thread list. The name suggests the source dump's Memory64 stream instead. That invites someone to "fix" the condition to check for Memory64, which would break the directory count.

I'm renaming it to `writesMemoryList` and leaving the logic alone. The header count and the write gate both read the same boolean, so they stay consistent. Behaviour doesn't change. A test should still pin that a dump with a thread list gets exactly one extra directory entry, and that a dump without one gets no memory list. This fits alongside similar naming cleanups elsewhere, such as `SubDir` becoming `Type` and `dNum` becoming `diDevices`.